Scripts across the project reach the shared managers through the long form `SingletonMonoBehaviour<MainManager>.Instance` (and the same for `SoundManager`). Lines are cluttered and hard to read, and call sites are written inconsistently. I'd like every call site, including the neko animation-complete handler, to use the shorter `MainManager.Instance` / `SoundManager.Instance` form, with no change in game behaviour.

In `transitionComplete`, the handler checks whether `nekoAijyouMotionName` is "CSE", "Bipedal" or "Thief". If it is, it restores the x scale from `nekoSaveScaleX`. It then clears `nekoAnimationAijyouFlag`, resets the motion name to "None", and plays `nekoMotionName` on the Animator. All of this goes through `SingletonMonoBehaviour<MainManager>.Instance`. Nothing is broken. The generic spelling is just noise, repeated on every line. `OpeningController` declares itself as `SingletonMonoBehaviour<OpeningController>`, so `MainManager` probably follows the same pattern. If so, C# resolves `MainManager.Instance` to the same inherited static. Rewriting the access is then purely textual, and I don't need to add a new property or a wrapper. I could also cache the instance in a local inside the method, but I keep a plain substitution so it matches the other files.

I still need to confirm that `MainManager` and `SoundManager` really inherit that base. If either one doesn't, or shadows `Instance`, the shorter form either fails to compile or binds to something else. The same substitution applies in the stage-clear, tutorial, opening, manga and effect scripts, and in the rest of the project. Verification means a clean build, then triggering a CSE or Thief affection motion to check that the scale is restored and the cat returns to its regular motion.